When a meeting window closes, meeting detection always sets the user's status to Available. This overwrites whatever status the user had before, such as Busy. Once the meeting ends, the status the user had before it should come back, so their own choice is not lost.

Right now the state-change handler reads the host's current availability but does not use it. It picks InMeeting when the detected label is non-empty and Available when it is empty. A user who was Busy before a meeting therefore ends up Available afterwards. The handler already reads the availability on every state change, so I can remember the last value that was not InMeeting and restore that one instead of Available. I'll start that remembered value at Available, which keeps the current result when nothing else is known. I won't record InMeeting, because the addin sets that value itself and restoring it would trap the user in a meeting. The Mikogo QWIDGET matcher calls Equals directly on the window text, so I'll also route that text through ToSafeString first.

The existing test checks that the status becomes InMeeting and then returns to Available. I'll rename it and set the host to Busy before loading the addin. The test should then check that opening an X window gives InMeeting, and that destroying it brings the status back to Busy.